The console script driver mishandles a "wait" line whose argument is not a number, such as "wait Submit". A bad axis value like "Horizontal x" is already reported as an unknown command and skipped. A bad wait should get the same message, and the rest of the script should still run.

Program.Main reads commands from standard input. A malformed axis line like "Horizontal x" already prints "Unknown command: Horizontal x" and the script goes on. "wait" is different: it probably parses its argument directly and assumes a number. So "wait Submit" likely either throws and ends the run, or is read as some default wait without any message. I want the wait handler to try-parse its argument and, if that fails, fall through to the same unknown-command path that the bad axis value uses. I prefer that to a broad catch around the whole loop, which could hide real errors and report them under the wrong text. The parse should use the invariant culture so that "1.5" keeps working on any locale.

The selection test should keep the existing script and add a "wait Submit" line ahead of the valid commands. It should assert that "Unknown command: wait Submit" is printed. It should also assert that the later lines still take effect, so the title still reads CHOOSE YOUR PLATFORM.